Exporting the settings to XML and loading them back fails whenever a stored value contains characters such as "&" or "<": the file it writes is not valid XML, so the round trip breaks. A value like "bar & <baz>" should come back exactly as it was saved, including values in subkeys. Loading a file should also only ever create or change keys under the application's own settings key, whatever element names the file uses. Without this, a hand-edited or foreign file can create unrelated keys elsewhere under the current user. The export should also close its file and key even if writing fails.

Right now `ExportToFile` writes each top-level value by pasting `m_key.GetValue(valuename).ToString()` straight between tags built from the raw value name. `writeSubKey` does the same with subkey values. A value containing "&" or "<" yields malformed XML, and the load side cannot parse it. Subkey element names also use the raw `keyname`. A `keyproper` is computed as `keyname.ToUpper()` but never used, while `writeSubKey` already cleans its names by turning angle brackets and spaces into underscores. The `StreamWriter` is only closed on the happy path, and `m_key` is never closed.

For the values, I'll pass the text through `System.Security.SecurityElement.Escape` in both places. That covers the five XML special characters without bringing in an `XmlWriter` and reworking the whole hand-built output, which still mirrors the registry path through the SOFTWARE/solvono/mibelix wrapper. On load, the parsed node text should probably come back unescaped by the XML parser, so the loader needs no change there. I should still confirm that the load code reads text content rather than raw inner XML. For names, I'll reuse the same bracket-and-space clean-up that `writeSubKey` uses, for both subkey and value elements in `ExportToFile`. The opening and closing tags then always match and never contain angle brackets. This changes a name that contains a space on round trip, but it already did in `writeSubKey`, so at least the behaviour becomes consistent.

I'll wrap the body of the export in try/finally and close both the writer and `m_key` in the finally block. Closing `m_key` means an exporter instance probably shouldn't be reused for a second export. The tests create a fresh `regexporter` each time, but I should check other callers.

On the import side, `ParseChildNodex` builds `newpath` from element names, strips a leading backslash, and hands it to `Registry.CurrentUser.CreateSubKey`. Any element name therefore becomes a key. I'll only allow a path that equals `RootKey` or begins with `RootKey` plus a backslash, compared case-insensitively because registry paths are case-insensitive. Adding the backslash stops a sibling key that merely starts with the same text from slipping through. When the check fails I'll break out before `CreateSubKey`, so nothing is created for that element. Checking the string is simpler than opening keys and comparing handles, and it keeps the guard right next to the single place where keys get created.

The tests should do two things. First, store a top-level value containing "&", "<" and ">" and a subkey value with "<" and "&". Export, delete the tree, import, and assert both values come back unchanged along with an existing bool setting. Second, load a file whose path points to a sibling key under solvono, and assert that this key does not exist afterwards. That pins down that nothing outside the settings key gets written.